The script builder for the foreign-trade (comercio exterior) complement produces wrong SQL when a document carries more than one complement. Every complement row is written with the data and goods of the first complement, and the block that closes the goods insert is emitted only once, after all rows. The goods inserts also repeat once for every matching unit-of-measure entry in NIVELES. When anything fails, the error is silently swallowed and a half-built script is returned. Each complement should be scripted from its own data, goods should be inserted once each, and failures should be visible in the output.

Right now the header insert for each complement row is filled from ComplementoComercioExteriorList[0]. That covers Version, MotivoTraslado, TipoOperacion, the Propietario, Destinatario, Emisor and Receptor fields with their Domicilio parts, and the Mercancias count check and foreach. The surrounding block is probably a loop over the list, so a document with two or more complements gets several header rows that all carry the first complement's values, plus that complement's goods over and over. The root cause is simply the hard-coded index. The fix is to read everything from the current row object, vComercioExteriorRowSATInfo, which I take to be the loop variable for that row.

The second problem is how the PL/SQL is put together. Goods statements build up in vSQLInsertStatmentMercancias, and the closing text ("END LOOP;", then two "END;") wraps that builder and is appended to vSQLInsertStatment once, after the loop ends. With several rows, the goods of every complement end up inside one block, after all the header inserts, and the BEGIN/FOR openings written for each row no longer pair with their END statements. I'll move the append inside the row loop, right after the goods region, and clear vSQLInsertStatmentMercancias afterwards. That way each complement gets its own balanced block, placed right after its own header insert. I could keep one shared block and open it only once, but keeping each header and its goods together is easier to follow and keeps the ":frmdetail_fld_..." binds next to the insert that uses them.

Third, the cursor "FOR item IN (SELECT DESCRIPCION FROM NIVELES WHERE TIPO LIKE 'UNIDADMEDIDACOMERCIOEXT') LOOP" runs the goods inserts once for every matching NIVELES row. If that table has several unit-of-measure entries, every good is inserted several times. The loop looks like it exists only to open a scope, and the goods values come from C#. So I'll add "AND ROWNUM = 1" to keep one pass. I would rather not rewrite the loop structure itself, because the closing "END LOOP;" text and the goods statements probably depend on it. I still need to check whether anything in the goods inserts reads item.DESCRIPCION. If something does, it will now always see the first row Oracle returns, which has no defined order.

Fourth, the catch block is empty. When something throws, for example a null Propietario or Domicilio on a row, or the "no contiene mercancias" exception raised for a complement with no goods, the method returns whatever half-built script it has. Running that script could create orphan headers. I'll clear vSQLInsertStatment and return a single SQL comment beginning "--Error en BuildComplementoComercioExterior: " followed by the message, with CR and LF replaced by spaces so the comment stays on one line. This keeps the method's string return contract, and the caller sees a harmless script that still explains the failure. Callers may need a look to see whether they should detect that comment and report it instead of running it.

Edge cases: a complement with zero goods still throws. That now aborts the whole document, and the error shows up in the output instead of vanishing. A single-complement document should produce the same structure as before, apart from the ROWNUM filter. Clearing the goods builder after each row means no goods leak from one complement into the next.

Tests should use a document with two complements that have different values and different goods. They should check that each header carries its own fields, that each goods block follows its header and contains only that complement's goods, and that the BEGIN/END counts balance. A second test should use a complement with no goods, or with a null Destinatario.Domicilio, and assert that the output is just the one-line error comment.